In the MonoTorrent client, the loop that moves matching pending requests to the back of the queue uses vague local names: `item` for the pass counter and `rt` for the request being moved. Rename them so the loop's intent reads clearly, with no change in behavior.

The loop walks `requests`. For each entry whose piece index matches `p.Index` and whose block start offset matches `p.Blocks[i].StartOffset`, it removes the entry, appends it to the end and steps `j` back so that slot is checked again. The counter is set to `requests.Count` and decremented on each pass. That cap is what stops the loop from circling forever on items it has just moved to the end. The comment explains this, but the name `item` reads like an element or an index, not a budget of passes left. `rt` says nothing about its role.

I'll rename `item` to `stepsLeft`, update the comment to match, and rename `rt` to `moved`. The loop condition, the `j--` revisit and the remove-then-add order all stay exactly as they are, so this is purely a readability change. Both names are locals, so nothing else needs updating. Existing tests of request reordering should pass unchanged.